Reading the library part of this object, or of a parametric size, takes two steps today: fetching a reference and then fetching the object from it, with a null check in between. That is clumsy. Callers want one read-only accessor that returns null when there is no part. Several setters also force callers to pass an update flag that nearly always has the same value, and that should be optional.

This class already exposes GetContainedStdItemRef, which returns a McParametricObjectRef that may be null. Every caller that wants the actual library part has to null-check the ref and then fetch the object itself. I want one helper, GetContainedStdItem, that does this and calls GetParametricObject_ro, not the writable accessor. The object comes from a shared cache, and readers should not get a mutable copy or touch cache state. The doc comment says so, and callers must not modify what they get back. I'm adding the same helper to the parametric-size class and switching a solid-building call site to the read-only accessor as well.

Separately, SetSectionType now takes bUpdateAllInstances with a default of true. Similar setters (SetName, SetStdStandard, SetLen_L) get the same default. SetStdOfMaterial gets a default of false instead, so existing explicit callers keep working.

Tests should cover two cases. The helper returns null when there is no ref. When a ref exists, it returns the same object as the ref's read-only accessor.